Every level scene builder puts together its instruction boxes by hand. Each one creates an inactive InstructionController, adds one InstructionBox per message, gives each box a message text and a continue button, and wires the boxes into the controller. Sticky Notes, Team Tablet, Focus Group and Ticket Master each repeat this loop with small differences, such as the button label and how the boxes are named. Instruction boxes should be built the same way in every level, with only the texts and the button label varying. A fix or a new level should then not require copying or patching the same loop again.

In this scene builder, MakeBoxes creates an inactive object with an InstructionController. For each text it adds an inactive "Box" + n child holding an InstructionBox, a "Message" text and a "Next" button, then fills controller.instructionBoxes in order. MakeInstructions feeds the ten tutorial texts, worded with "Tap" or "Click", into MakeBoxes and attaches the InstructionActions. The HelpInstructions controller calls MakeBoxes directly. The Team Tablet, Focus Group and Ticket Master builders each carry their own copy of the same loop. Focus Group and Ticket Master use "Continue" instead of "Next", and Ticket Master names its boxes "InstructionBox" + n. This is plain duplication with drift between the copies.

I'm adding a shared MakeInstructions to SceneBuilder. It takes a name, a parent, a button name and params string[] texts, and builds the same structure. The label is a parameter because the levels really do differ on "Next" versus "Continue". Using params lets the two-box levels pass their strings inline. Here the help box and the tutorial both pass an array. The tutorial still needs its instructionActions set afterwards, so I keep a thin per-level wrapper. Its current name, MakeInstructions, would clash with or shadow the shared helper, so I rename it LevelInstructions. I'm doing the same in the other three builders for consistency. After that, this file's MakeBoxes has no callers and goes away.

The shared builder is not exactly identical to what this file does today. The text child becomes "Text" rather than "Message". For Ticket Master, the box objects become "Box" + n instead of "InstructionBox" + n. The button labels and the box ordering stay the same. Anything that finds these children by name would break, so I still need to search the project, including other scene code, for lookups of "Message" or "InstructionBox" under instruction controllers. The controllers and boxes are still created inactive, so the tutorial and help flow should start the same way. The tutorial's references to the item group, answer buttons and OK button are unrelated to how the boxes are built and stay as they are.

A test should build each of these scenes and check several things. Each instruction controller exists, is inactive and has the expected number of boxes in order. Each box has its messageText and a continueButton with the right label: "Next" here and in Team Tablet, and "Continue" in Focus Group and Ticket Master. The text content should include the platform wording ("Tap" versus "Click", or the key names). For Sticky Notes, the test should also confirm that the tutorial controllers still have instructionActions assigned and that the help controller has its two boxes.